The search panel shows a label under the search box that reports "N item(s) found" after each search. It duplicates what the results grid already shows, and it takes up space in the panel layout. The control should show only the search box, the search button and the results grid, with no separate result-count text.

Today the control declares `lblCount`, constructs it, and adds it to `panel1.Controls`. It gives it AutoSize, a location of (6, 70) and a name. After the search fills the DataTable and binds it to `dgvResults`, it sets `lblCount.Text` to the row count followed by " item(s) found". The grid already shows the rows, so the label adds nothing. Getting rid of it means removing every reference together: the field, the `new Label()`, the `Controls.Add`, the designer-style property block and the assignment in the search handler. If any one is left behind, the build breaks or an empty label stays on the panel.

I'm taking the label out completely rather than hiding it or leaving its text blank, because a hidden control is dead weight in the initialization code. The grid binding and the error handling in the catch block stay as they are. Nothing else in the file should refer to `lblCount`, but I'll do a search to confirm. I also need to check whether `dgvResults` was placed to sit below the label and should move up. A test should confirm that searching still fills the grid with matching rows and that no count text appears anywhere in the panel.